The skip-button toggle in CarParkUICtrl uses vague names: a parameter called targetFlg and a local called flg. This makes it hard to tell what the argument means and what the return value reports. Rename them so the method's meaning is clear from the names, with no change in behaviour.

ToggleSkipButton takes a bool named targetFlg and keeps a local named flg. If skipButton is set, it activates or deactivates the button's GameObject to match the argument. When controlButtonsRoot exists, it also scales that root to zero while the skip button shows and back to one otherwise. It returns true only if a skip button was present. Neither name says any of this. The argument means "show the skip button", and the return value means "a skip button exists". So I'm renaming them to show and hasSkipButton. I'm not restructuring the method, for example by returning early, because the goal is clarity with identical behaviour. The same kind of cleanup is going on nearby in LevelMap and AICar.

Callers pass the value by position, so they should be unaffected. Any call using the named argument targetFlg would break, though, so I still need to search for one. A test should pin down three things. With a skip button, passing true activates it, zero-scales controlButtonsRoot and returns true. Passing false reverses the first two but still returns true. With a null skipButton, the method returns false and touches nothing.